The name-edit dialog still refers to old enum member names: the char-filter mode `forbiddenChar`, `ResultStatus.ok`, `ValidationRangeType.inside` and `TaskDialogButtons.ok`. The shared validation and dialog enums now use the k-prefixed naming, so this file needs to follow. The rename check must keep working as before: an invalid name shows a task dialog with an OK button, and the dialog stays open so the user can fix the name.

When the dialog closes, the code builds an `RrxDataValidationCharFilter` with the names list and the case-sensitivity flag, then validates `msNewName`. If the status is not ok, it asks `RrxTaskDlgResult` for the message, shows it through `RrxUiManagerBase.instanceBase().showTaskDialog_InstructionContent` with an OK button, and sets `e.Cancel`. The logic is sound. The only problem is the enum members it uses. Sibling dialogs are moving to `ResultStatus.kOk`, `ValidationRangeType.kDontCare` and `TaskDialogButtons.kOk`, and this file has to match.

I could add aliases for the old names, but that leaves two spellings of the same thing. It is better to rename every use. For the filter mode I pick `kAllExceptSpecial`, since this check was about forbidden characters and not plain duplicates. The other dialog uses `kAllChars`, so I probably need to confirm the filter treats `kAllExceptSpecial` the same way the old forbidden-char mode did. I also move the range type from `inside` to `kDontCare`. No range is passed here, so the message probably does not depend on it, but `toString` is worth a quick look. A test should feed a name with a forbidden character and a duplicate name, and check that the message appears and the dialog stays open. It should also check that a valid name closes the dialog.